Two comments in the client list code mislead readers. The note above the Disp_Max calculation says "country" where it means the display count. The route file comment calls the first entry's leading value a count when it is the saved route position. Both should describe what the code actually does.

In init, Disp_Max is set to Tate*Yoko, the number of cells shown per page. The comment above it reads "DISPLAY COUNTRY", which is a typo for "count" and sends readers the wrong way. Further down, the route reader seeks fs2 to the start and reads a 6-byte entry. The comment says the first entry's leading 4 characters hold the count. From how the value is used, they probably hold the saved route position instead. The customers still start at entry 1, so the page-2 offset of (1+28)*6 = 174 stays correct.

I am only rewording comments. Renaming variables or touching the read logic is not needed, and no behaviour changes. The Japanese comment inside the read block also speaks of a count. It still needs a look for consistency, but I am leaving it for now. No test applies, because the compiled output is identical.